The slider's frame marker is drawn as a thin line, and it says it can be hit-tested, but a pointer over it is not recognised as a hit. The marker should report when the pointer is on it, with some tolerance around the line, so that hover and other pointer interactions can find it.

SliderFrameMarkerShape is declared as IHoverable and IHitTestable. Its draw routine picks a hovered or normal paint (Styles.FrameMarkerPaint in the normal case) and draws a line from the top-left to the bottom-right of markerRect. It needs a HitTest(SKPoint, out ShapePartHit) that fits the hit-testing contract. The marker is a line, often one pixel wide or less, so an exact containment test on its rectangle would almost never succeed. I inflate the last drawn _markerRect by InflatedHitArea.Width and InflatedHitArea.Height with SKRect.Inflate. If the inflated rectangle contains the point, the result is ShapePartHit.Inside. Otherwise it is None, and the method returns whether the result differs from None.

This depends on _markerRect being saved on every draw, which I still need to check. Before the first draw it is probably empty, so only the inflated margin around the origin would count. ShapePartHit comes from Pelberia.Client.Skia.Primitives, so that using directive is needed. Tests should check that a point just inside the inflation margin counts as a hit, that a point beyond it does not, and that a miss returns false with None.